The scanning pipeline (reading Revit elements, recording scans, pushing or reading Revit selection) is only partly built and is not wanted yet. Take it out and leave the services' wiring plus a database that opens and migrates. The tests should cover just that.

Today `ScanService.ScanAsync` does the following: it reads a `ModelSnapshot` from the source, ensures the project by document key and name, and records the elements through `ScanStore.Record`. It then logs a summary and returns a `ScanResult`. Once `ScanAsync` goes, `ScanResult` has no producer in this file, so I drop it. Any other uses of it still need a look. I keep the constructor and its fields (`_mapping`, `_log`, `_agent`) so the composition that builds `ScanService` keeps compiling. The fields are simply unused for now.

The same pull-back runs through the rest of the pipeline. `ScanStore` loses `Record` and `Elements`, `RevitModelSource` loses `ReadAsync`, and the selector and selection feed lose their bridge calls. Since `RevitModelSource` implements `IModelSource`, that interface probably has to drop `ReadAsync` too, and I need to check it. For tests, the scan-of-walls test goes away. The database test should pin only migration: the first open starts at version 0 and ends above 0, and a second open starts from the first open's `ToVersion`.